The Num identity column on this LINQ to SQL entity is not marked as the primary key. Without a key, the DataContext cannot track, update or delete these rows, so changes through the model fail. Num should act as the key, with its database-generated value read back after insert.

Right now the Column attribute on Num has IsDbGenerated=true and AutoSync.Always but no IsPrimaryKey. LINQ to SQL needs a primary key on an entity to track identity. Without one it treats the type as read-only for updates and deletes, and SubmitChanges probably rejects them. Num is an identity column, and nothing else in this mapping claims to be the key, so Num is the natural key. I'm adding IsPrimaryKey=true.

Once Num is the key, AutoSync.Always is more than it needs. An identity key never changes after insert, so the only time the value needs pulling back from the database is right after the insert. AutoSync.OnInsert covers exactly that and avoids re-reading the column on every update. The summary comment names the AutoSync mode, so it has to say OnInsert too. A test should insert a new entity, check that Num holds the generated value afterwards, then update and delete that same row through the context.